The project commitment panel in the week planner no longer lines up with the command-routing types and planner accessors that the rest of the forms use. It still declares the old page interface and routes commands with the old command type. It also calls the shared router through an unclear single-letter member and reaches the owning planner form through a method call. The panel should use the same command type, router entry point and planner accessor as its sibling forms, so it builds and routes commands the same way they do. Scheduling and navigation behaviour must not change.

Today `ProjectCommitmentPanel` derives from `TimeChartPlannerView` and also implements `WishGridPage`. Its `RouteCommand` override takes a `ProjectContact2` command. It first asks the static `commandRoutes` (an `AttributeCommandRouter`) through a member called `a`, and falls back to `base.RouteCommand` only when that returns false. Everywhere else, the panel reaches its owning `WeekPlannerForm` by casting itself to `WeekPlannerForm.WeekPlannerInfo` and calling `DetailSyncEnabled()`. It then pulls the `ScheduleNavigator` from `GetCommitmentSet()` or the selected object from `GetSelectedObject()`. The name `DetailSyncEnabled` says little about what it returns; why it is named that way is unclear, but I keep the name.

The sibling forms are moving to a common vocabulary. `RecordDetailForm`, `TimeChartPickerControl`, `WeekPlannerForm`, `RecordEditorForm` and the wizard form now take `CommandInfo` in their routing overrides and call `Handle` on their routers. `RecordEditorForm` now reads `DetailSyncEnabled` as a property on its overview form and no longer calls it. Because this panel overrides `RouteCommand` from its base view, its signature has to match whatever the base now declares. Left as it is, the override probably stops compiling. So the fix is mostly mechanical alignment, not new behaviour.

I considered adding a thin adapter that keeps the old names and forwards to the new ones. I rejected it because the other forms call the router directly, and a shim here would be the only one of its kind. Instead I replace the `WishGridPage` interface with `ICommandRouter`, change the parameter type to `CommandInfo`, and call `commandRoutes.Handle(this, command, code, parameter)`. The precedence stays exactly as it is: the attribute table first, then the base view only when the table does not handle the command. That matches the comments in the sibling forms.

The accessor change touches many call sites: `NextItem`, `PreviousItem`, `LoadData`, `SelectedProjectCommitmentChanged`, the drop handling, `Dispose`, `CanMoveToNextItem`, `CanMoveToPreviousItem`, the combo selection handler and the focus timer handler. Each is a plain swap from a method call to a property read, with no change in evaluation order. In `Dispose` the null guard on the planner and on its commitment set stays in place, so unhooking `OnCommitmentSetChanged` is still skipped when either is missing. In `LoadData`, the `needsInitialization` retry logic stays as it is. The panel still clears that flag only once a current commitment exists after `MoveToFirstUnscheduled`, so an empty set is retried on the next entry.

Other code still needs a look. Anything that casts this panel to `WishGridPage`, or calls `DetailSyncEnabled()` with parentheses, has to be updated. The remaining single-letter calls here, such as `timeChartComboBox.f()` and `DropModeController.a(true)`, are outside this change, and I leave them alone. I should also confirm that `WeekPlannerInfo.DetailSyncEnabled` is actually exposed as a property returning the planner form. If it is not, every call site here breaks.

Tests should pin down the routing order. A command that the panel's attribute table handles must not reach the base view, and an unhandled one must. Navigation should also hold: `NextItem` moves forward when a next item exists and otherwise falls back to the first unscheduled commitment. On first load, an empty commitment set keeps the panel marked for reinitialization. Finally, disposing a panel whose planner has no commitment set must not throw.